GetSqlResultToDs and ExecStoredProcedure in the Oracle data access class each carry their own identical copy of the code that runs a command and fills a DataSet. This duplication makes the two easy to drift apart. Both should share one fill path, with no change in behaviour for callers.

Right now GetSqlResultToDs and ExecStoredProcedure both call Run and pass the same lambda. That lambda creates a new DataSet, fills it through an OracleDataAdapter built on the command, and returns it. The only thing that differs between the two is the CommandType: Text for the SQL method and StoredProcedure for the procedure one. I'll add a private Fill(text, parameters, commandType) helper that holds that lambda, and have both public methods call it. I'm keeping the helper private and leaving the public signatures alone, including the default null for parameters on GetSqlResultToDs, so no callers need to change.

GetSqlResultToDt and the other methods in the class probably have their own lambdas. I'll check whether any of them fill a DataSet the same way and could use Fill too. Tests should confirm that both public methods still return a filled DataSet with the right command type, and that null parameters still work for the SQL path.